When an obstacle's scroll offset lands exactly on a multiple of the wrap period (60 in one branch, 40 in the other), the sphere jumps to x = 0 for one frame instead of sitting at the edge value (30 or 20). This shows up as a visible flicker. The position should stay continuous across the wrap point.

In OBSTACLE_SCROLL, absvalue is Mathf.Abs(posoffset % 60), or % 40 in the second branch. It is then turned into an x-like coordinate by subtracting it from 30 (or 20), but only when absvalue > 0. At an exact multiple of the period, the modulo gives 0, so the subtraction is skipped and src stays 0. Everywhere near that point, though, the result approaches 30 (or 20). That skipped case is the one-frame jump. The existing comment even records it as known behaviour. Because Mathf.Abs never returns a negative value, the guard adds nothing except that wrong exclusion.

The fix is to widen the condition to >= 0 in both branches, so zero maps to 30 or 20 like its neighbours. I am not rewriting the surrounding odd lines, such as the no-op `absvalue < 0` check, because they don't affect the result and I want the change kept narrow. The outdated comment goes. A test should set position + offset to 0, 60, -60 and 40, and check that src comes out as 30 or 20. It should also confirm that values like -75 still map to 15.